Record keys that embed timestamps are currently built with a 12-hour clock. Afternoon times therefore look the same as morning ones: 16:20 becomes "0420". A start date of DateTime.MinValue at midnight shows up as "1200" rather than "0000". Two records twelve hours apart can end up with the same key, and keys do not sort in time order. Keys should use a 24-hour clock. The test form's buttons for joins, deletes and lookups by key must keep finding the rows that the insert buttons create once keys follow the 24-hour form.

The test form hard-codes keys in several button handlers. cmdInsertJoin_Click links two log records to one cycle report. The delete-joins handler deletes by that report key. The log-by-key, log-by-report, log-by-keys and cycle-by-key handlers look up those same keys. Every one of these literals was written to match what the key builder produces today. For afternoon sample data, that means the hour field reads "04" and "02" where the real times are probably 16:20 and 14:20. The report key's start segment "000101011200" is a minimum date at midnight rendered as 12 o'clock.

Once key construction switches to a 24-hour hour field, which probably lives in the shared data classes and still needs a look, the rows inserted by the insert buttons get keys like "2006042016200008LogRecord8008Z" and "8008Z000101010000200604201620". Until the form's literals are updated, the join insert would point at keys that no longer exist, the delete would report zero rows, and the selects would come back empty. So I update every occurrence in the same way: "0420" becomes "1620", "0220" becomes "1420", and the minimum-date "1200" becomes "0000". I could compute these keys at runtime from the key builder instead. I keep literals, because the form's comments tie each key to cmdInsertJoin_Click, and a visible literal shows what a correct key looks like.

One edge case is the third key in the log-by-keys array, "2006062708080007LogRecord8008Z". It is a morning time, so it reads the same on either clock and stays as it is. Its comment already says no button inserts or links it. Keys already stored from before the fix keep their 12-hour form, and whether they need migrating is worth checking separately.

The backend test that drives this form should pin the new forms exactly. It should check that the updated log text is found under "2006042014200007LogRecord8008Z". It should check that OperatorID 9 and 800 are read back under "8008Z000101010000200604201620" and "8008Z200604201420200604201620". It should check that cmdInsertJoin leaves exactly two join rows for the new report key.